The hovered-page field in the main page-view classes is misspelled as `_hoveded` in two places. Readers stumble over it, and searches for "hovered" miss it even though the nearby comments use the correct word. Please fix the spelling so that these fields and every use of them read as `_hovered`. Nothing else should change: the aqua hover outline, the hovered-index property, and widget hit-testing must behave exactly as they do now. This is a readability and maintainability fix only.

Both page-view classes in the `PDFEditor.PDFViewer.MainView` namespace keep a private `Zoomable _hoveded` that tracks the page under the cursor. It is used in four kinds of places. The paint routine checks it for null and draws a 2-pixel aqua rectangle from `GetDrawingRectangle(zoomLevel)` after all pages. A property getter returns -1 when it is null and otherwise returns the row-major position found by scanning the rows. The matching setter walks the same rows and assigns the page whose index equals the value. Finally, `_hoveded` is passed into `IsAnyWidgetImageClicked` during click hit-testing. Nothing is broken; the name is just a typo that hides the field from anyone searching for "hovered".

The fix is a plain rename to `_hovered` at every use. I considered merging the two nearly identical classes or pulling the hover logic into a shared base. That would be a real refactor with its own risk, and it goes beyond a spelling fix, so I leave the structure alone. The fields are private, so the compiler will report any use I miss. I should still search the whole solution for the old spelling in case something refers to it by name. The `(object)` reference comparison in one class and the `==` comparison in the other stay as they are.

There is no behaviour to test beyond a clean build. Existing hover and hit-test behaviour should be checked by hand or by any existing tests: the outline is still drawn, the index getter still returns -1 when nothing is hovered, and setting the index still selects the right page.